The mask validation for a notice grades some broken data too leniently. If the mask_info or mask_lnk1 table cannot be read, the problem goes unnoticed, because only the outcome of the last mask table read is checked. A grp record with no freq_min or freq_max is not reported clearly. Also, errors and warnings already collected, such as those from the coverage pass, only raise the grade to a mask error along one path through the code. Any failed table read should stop validation with the database error. Any problem found should be reported and graded consistently.

At the start of the validation, the three mask tables are read through DB.QueryFile_IENumerableWrapper, and every call writes into the same `result` out variable. Each read therefore overwrites the one before it, and the single `if (!result)` only reflects the mask_lnk2 read. A failed mask_info or mask_lnk1 read goes on with a bad or empty sequence instead of returning ValErrors.DBFailure. I will give each read its own out flag, infoOk and lnk1Ok, alongside the existing `result`, and fail if any of the three is false. The existing message box and the early return stay as they are. Keeping one shared variable and checking it after each call would also work, but it scatters the checks.

In the grp lookup, a missing grp record is already reported as an error, marked fatal, and skipped. A grp record that exists but has a null freq_min or freq_max probably breaks the frequency comparisons further down, so it needs the same treatment. I will check IsNull on both columns right after the null check on lgrp. If either is null, the code adds an "Error" item naming the grp_id, sets fatal, and continues. This keeps that record out of the range logic, and the rest of the records are still checked.

The grading step that lifts an OK result to MaskError whenever `errors` already holds items sits inside the block that examines `tres`. Its own comment says it should also cover warnings from the coverage pass, but it is only reached on that path. I will move it out of the block, just after it and before the duplicate-mask check. It still leaves MaskFatalerror untouched. ValidateMultipleMasks still raises the grade at most to MaskWarning, as before.

Tests should cover three cases. A failing mask_info read alone should give DBFailure. A grp row with null frequencies should give an Error item and a fatal outcome. A coverage warning with no `tres` processing should give MaskError.